Float arrays saved by the serializer must read back unchanged on machines whose locale writes decimals with a comma, such as Russian. Otherwise saves or data written on one machine may load wrong or fail on another. This round-trip needs a regression test that guarantees it.

SerializerHelper turns a float array into text with stringFromArray and reads it back with floatArrayFromString. If either side formats or parses numbers with the current culture rather than an invariant one, a locale like ru-RU turns 1.5 into "1,5". If the elements are also separated by commas, which is probably the case, the text becomes ambiguous and splits into the wrong numbers. I still need to check both helpers to see which culture they use. Either way, the behaviour deserves a test that fails loudly if anyone reintroduces culture-sensitive formatting.

The test sets CultureInfo.CurrentCulture to ru-RU and restores the previous culture in a finally block, so other tests in the run are not affected. It uses values with fractional parts, 1.5f and 0.25f, because whole numbers would hide the decimal separator. It asserts the round-trip gives back an equal array. That covers both the element count and the values, so it catches a wrong split as well as a misread number.